The cursor-info panel can throw during paint when the control already has data but the cursor info has not been filled in yet. Its paint handler also leaks GDI objects on every repaint. Painting should skip cleanly until the info exists, and should release what it creates, so that long sessions stay stable.

In ylHstCursorInfo_Paint, the early return checks only that _ctrl is non-null and that _ctrl.m_hasData is true. It then dereferences info for diffT, diffL and the other fields. The comment says info is set only once init has run with data. Even so, m_hasData being true probably does not guarantee that init has run for this panel. A paint in that window would throw a null reference. Adding info == null to the same guard is the smallest fix, and it keeps the existing "draw nothing before init" behaviour.

The handler also creates a brush (black), a StringFormat and two fonts each time it paints, and never disposes them. Repeated repaints on cursor moves leak GDI handles. I will dispose all four at the end of the handler. This matches how the sibling drawing code releases its pens, brushes, formats, fonts and images. Wrapping each one in a using block would also work, but explicit Dispose calls fit the surrounding style. A test should paint with m_hasData true and info null and expect no exception. It should also confirm that the GDI handle count stays flat across many repaints.